Callers that hold a date as a string have to wrap it in a static call to MakeDelimitedLocaleSafeDate. That call reads awkwardly next to other formatting code. They want to call it directly on the string, like other extension helpers, so SQL date literals are quicker to build and easier to read.

Today MakeDelimitedLocaleSafeDate(string) is a plain internal static helper. It parses the input with DateTimeFormatInfo.InvariantInfo and hands the resulting DateTime to the DateTime overload. That overload wraps the value in single quotes in a sortable form, for example '2020-03-04T13:05:00'. The string overload works fine, but callers must write the class name and pass the string in. It sits beside a DateTime overload that probably already reads better at call sites. The smallest fix is to mark the string parameter with `this`. That only works if the declaring class is static, which I still need to check. Turning it into an extension does not change how it parses or formats. Existing static calls keep compiling.

Edge cases stay the same as now. Parsing is invariant, so "03/04/2020" means March 4. Unparseable or null input throws from DateTime.Parse just as before. Because the method is internal, the new string extension only shows up inside this assembly. I should check that no other `this string` method with the same name is in scope, or calls become ambiguous. A test should pin down that "03/04/2020 13:05".MakeDelimitedLocaleSafeDate() returns '2020-03-04T13:05:00' even under a non-invariant current culture.